When no tax category is selected in the tax report filter, the taxable-status clause turns into an empty pair of parentheses. That is invalid SQL and makes the report fail. With nothing chosen, no rows can match, so the report should just come back empty instead of erroring.

Right now sqlTaxable is built by appending status conditions joined with the SBL_FILTER_OR string, one for each selected category. It is then wrapped as "({0})" so the ORs stay separate from the template's other AND conditions. The comment already admits that with no category chosen the result is "()". An empty parenthesised predicate is not valid SQL, so the query probably fails when it runs.

I could try to make the clause trivially false, but that means a dialect-specific constant and a wasted round trip. No selection logically matches nothing, so it is simpler to check sqlTaxable.Length == 0 before adding the parentheses and return a new empty List<TransientDHO> right away. That fits the method's return type. I'll update the comment to match. A test should pin down that every category flag off gives an empty list with no query sent, and that a single selected category still produces a parenthesised condition without a leading OR.